Calls to the game's manager singletons are written two different ways across the codebase. Some files use the short form, `TokenManager.Instance`. Most use the long generic form, such as `Singleton<PlayerManager>.Instance` or `Singleton<SoundEngine>.Instance`. The score generator is the worst case, with the long form on almost every line. This makes the phase logic and music code harder to read and harder to search. Every singleton access in the score generator, the phase states, the tokens and the managers should use one consistent short form. Behaviour must not change.

Right now the score generator reaches its collaborators through the fully spelled-out generic form. Examples are `Singleton<GameManager>.Instance.IsGrabWingsPhase`, `Singleton<PlayerManager>.Instance.Players[i]`, `Singleton<MotifCoordinator>.Instance.Combine(...)` and `Singleton<SoundEngine>.Instance.PlayMotif(...)`. The same pattern appears in `Update`, in every score coroutine, and in each of the stop-and-interrupt blocks that call `Interrupt()`. Elsewhere the code already uses the shorter spelling. `MotifCoordinator` mixes the two in one method: it uses the long form for `PlayerManager` and the short form for `TokenManager.Instance.WingsTokenPrefab`. The inconsistency has no functional cause. It is just two styles that grew side by side.

Both spellings resolve to the same static member. `ScoreGenerator`, `GameManager`, `TokenManager` and `MotifCoordinator` each derive from `Singleton<T>` with themselves as the argument. A static `Instance` declared on the generic base is therefore reachable through the derived class name. For those classes I can treat the rewrite as purely cosmetic. `PlayerManager` and `SoundEngine` are probably built the same way, but I haven't confirmed their declarations yet. Before relying on the short form for them, I need to check that each one inherits `Singleton<ItsOwnType>` and does not declare its own `Instance` that would shadow or differ from the base one. If either one hides the member, the short form could mean something different, and the compiler won't warn about it if the hiding member is marked `new`.

I could introduce local cached fields, such as a `soundEngine` reference captured in `Awake` or `Start`. That would shorten the lines even more. But it changes when the lookup happens and adds ordering assumptions about initialization. `MotifCoordinator` already shows that setup order matters, since it yields a frame before reading `PlayerManager`. Caching would also freeze a reference that the property currently re-fetches each time. Keeping the live `Instance` lookup on every call and changing only the spelling gives exactly the same runtime behaviour, so that is what I'll do.

The rewrite has to be mechanical and thorough. In the score generator I'll touch the `Update` phase checks and loops, the `Combine` and `Overlap` calls, the `GetMotifColor` calls, the `PlayMotif` yields, and each `Interrupt()` call. The unyielded `StartCoroutine(...PlayMotif(combinations[0]))` in `shootSunScore` needs the same treatment. I won't touch the class declaration `ScoreGenerator : Singleton<ScoreGenerator>`, because that inheritance is what makes the short form work. The same substitution goes into `GrabWingsPhase`, `GrabSunPhase`, `ShootSunPhase`, `StartupPhase`, `GameManager`, `TokenManager`, `WingToken`, `SunToken` and the one remaining loop in `MotifCoordinator`. I'll grep afterwards for any leftover `Singleton<` usages that aren't class declarations.

I'll also take care not to change anything nearby. The loop bounds stay `i < ...Players.Count`, and the `Debug.Log` calls stay in place. The conditions, such as `player.WingTokens > 0` and `!player.HasWings && player.SunTokens > 0`, must read exactly as they did. The only thing that changes is how the singleton is named.

For verification, a clean compile is the main check, since name resolution is where this could break. Beyond that, a play-through should confirm the same behaviour. The startup score should play. Grabbing wing tokens should switch instruments and award wings. The sun phase should pick between player motifs and the wing-combined motif. The shoot-sun overlap and hit or miss scoring should still route through `GameManager`. If there's an edit-mode test harness, a useful assertion is that `SoundEngine.Instance` and `PlayerManager.Instance` return the same objects as the generic form.